When editing an existing strategy and adding a contract leg that the strategy did not have before, saving fails: the new leg is never matched to an existing leg object, and the error is only logged, so the caller thinks the save worked. Edits that add legs should save correctly, and real failures should reach the caller.

In the save path, each entry of detailList is turned into a StrategyDetailDef. For a new strategy (oldInfo == null) a fresh object is created and added to selfList and the global detail list. On edit, the code looks up the leg in tmpStrategyInfo.selfList by matching code against detailInfo.ContractNo, then assigns fields on the result. If the user adds a contract that was not in the strategy before, FirstOrDefault returns null, and assigning strategyDetailInfo.code probably throws a NullReferenceException. The surrounding catch only calls GlobalFunctions.logException, so the caller never learns the save failed, and the strategy may be left half-updated.

I'll keep the match-by-code behaviour for existing legs. When no match exists, I'll create a new StrategyDetailDef and register it in both selfList and GlobalValues.strategySelfDetailList, the same as in the new-strategy branch, and update the comment to say so. Legs removed during the edit are not handled here; that still needs a look. I'll also rethrow after logging in both catch blocks so callers see failures. Every caller then has to be checked for whether it handles the exception. A test should edit a strategy, add a new contract, save, and check that the leg appears in both lists with the right code, and that a forced failure now propagates.